In the AB937J user view, while the factory-write password prompt is open, the periodic polling keeps running underneath it and can overwrite the factory values the user has just edited. After the correct password, the write should send the user's edits, not freshly polled values.

Today MenuItem2_Click opens a modal InputBox. If the answer is "1234" it sets UpdateMode to 1 and calls MenuItem7_Click to write. The InputBox runs its own message loop, so the form's timer keeps ticking while the prompt waits. A tick that reads from the device probably refreshes the controls and replaces the pending edits before the write starts. Other handlers already treat UpdateParam as "an update is in progress, don't interfere". Download handlers exit early when it is True, and the tick probably checks it as well, though I still need to confirm that in the tick handler. So I set UpdateParam True before the prompt and False after it, instead of stopping and restarting the timer by hand.

MenuItem7_Click now runs while UpdateParam is True. I need to check that the write path does not return early on that flag. The test has to force a real polling tick while the box is open. It turns on CheckBox1 and waits so that polling is active, then answers the prompt only after a delay longer than one tick. Finally it asserts that the written values are the edited ones, such as nudFCZero2 set to 600000.